When a serialized TeamScore has no teamNumber field, loading it gives teamNumber 0 instead of the declared default of -1. That happens because the parameterless constructor sets teamNumber to 0. A TeamScore saved with teamNumber -1 therefore comes back as 0, so the round trip is not faithful. Deserialization should honour the -1 default, and the constructor's 0 should stay in place for code that builds entries directly.

The generated reader for TeamScore creates the object with `new LorriTra.DataModel.TeamScore()`. It does this lazily in four places: the field 1 case, the field 2 case, the default case that appends extension data, and the final fallback when no fields were read at all. The constructor sets teamNumber to 0. Because the writer omits a value equal to the DefaultValue of -1, any -1 on the wire disappears and reads back as 0. I don't want to change the constructor, since callers probably rely on new entries starting at team 0. Instead I'm adding a hook marked with `ProtoBeforeDeserialization` that resets teamNumber to -1. The generated serializer then has to call it right after each of those four constructions and before `NoteObject`. If any path is missed, it keeps the old behaviour, including the empty-message path.

The test should pin the whole round trip. Saving `{teamNumber = -1, score = 2}` should produce "1004", with teamNumber omitted and score zigzag-encoded. Loading "1004" back should give teamNumber -1.